The startup and shutdown tests do not yet check that the power thread closes its quit event when the app exits. A leaked handle there goes unnoticed. Other test files also need a shared way to run an action that shows message boxes, close each box, and report what was shown. Without it, such tests would block on a modal dialog.

Right now the shutdown test calls CleanUpAndThenExitApp through reflection. It then checks that the power thread joins within 5000 ms and that the form is disposed. Nothing checks the event handle m_hEvtQuit that the thread waits on. My plan is to reach the private static EventModify method by reflection and call it on the form's m_hEvtQuit with operation 3. If the handle has been closed, that call should return false. I'm inferring that 3 selects a set-type operation; the EventModify declaration still needs a look to confirm that 3 is the right value. This tests the real resource, which is better than adding a flag to FormDL5 only so the test can read it. One caveat: a closed handle value can be reused by a later handle, but during a test run that seems unlikely.

The saved-report tests need to trigger code that shows MessageBox, for a truncated file or a locked photo. I'll add a helper next to Field. It starts a WinForms timer at 100 ms that closes every open form whose Modal is true and records each one's Text. The helper runs the action and returns the captions it recorded. The timer only ticks while the modal dialog's message loop is pumping, so the helper must be called on the UI thread. Callers can check that a box appeared, or match its exact caption, such as "Writing photo to file".